When a device reports an error for a function code that is not in the configuration, nothing is logged at all, so the fault goes unnoticed. Such errors should still be reported, naming the function by its raw number alongside the error description.

The handler already works out both parts of the report. errorDesc falls back to "Error code (n)" and funcName to "Function code (n)" when no configured entry exists. Only a non-null function enters the switch on function.Func, though, so an unknown function code throws the report away. The comment even states this outright. The funcName fallback is computed and then never used, which suggests the report was meant to happen. I'll add an else branch that calls ErrorHandler.HandleError with "Device error in function [funcName: errorDesc]", using the same method-name convention as the other calls. I'll also rewrite the comment to say the raw number is reported.

I'm not adding an unknown case inside the switch, because that would still need a non-null function. An unknown error code is already covered by its own fallback. A test should set error code 2 and function 99, then check default.log for "Device error in function [Function code (99): File missing]".